Two bugs need regression coverage. First, when a dropped tool's cooldown ends, the button unsubscribes in a way that wipes every listener on its cooldown-end event, so other code hears the first cooldown and nothing after it. Second, damage textures on a hit vehicle show up on every vehicle that shares its model's material. Each vehicle's damage should show only on that vehicle, and other listeners should keep hearing every cooldown end.

In VehicleToolButtonUI, and in VehicleButtonUI too, the cooldown-end handler runs `OnWaitingTimeEnded -= OnWaitingTimeEnded`. That subtracts the event's whole invocation list from itself, so the event ends up empty. The intent was to remove only the button's own OnWaitingTimeEndedCall. On the vehicle side, Vehicle caches the renderer's sharedMaterial as VehicleBodyMaterial. Setting the partly destroyed or destroyed texture on it therefore changes the asset material, and every renderer that uses it changes with it. The fixes are to unsubscribe OnWaitingTimeEndedCall by name and to take the renderer's own material copy. Reset still restores the texture, so a pooled vehicle comes back clean for its next use.

These tests pin both behaviours. For the tool button, I subscribe a counter to the wheel button's OnWaitingTimeEnded and drop a wheel. I run past the cooldown, then drop a second wheel at a different spot on the lane so it does not land on the first, and run again. The counter must read 2. Under the old code it would stop at 1 because the first cooldown end cleared the list. For the textures, I load the Bosphorous level and take two Tanks from the pool. I enable one and hit it for 300 twice. After each hit, its body's sharedMaterial, which is the instance material after the fix, must carry the partly destroyed and then the destroyed texture, and the other tank must not. The vehicle call button has the same unsubscribe fix, but this test covers only the tool button.